The interop wrappers for the logging types under GarvaLin.WrpNs_Email.WrpNs_Tools.WrpNs_Logging, such as the FileAppender wrapper, use local names that say nothing about what they hold: every caught exception is `__iq`, and the cast helpers juggle `dyn_ga0s`, `mgr_2bz` and `mgr_2cao`. This makes the code hard to read, review and debug. Maintainers want plain, descriptive local names throughout this wrapper and its sibling logging wrappers. Behaviour must not change: the same return codes, the same marshalling calls, and the same exception reporting as today.

This wrapper is a set of exported entry points around `Aspose.Email.Tools.Logging.FileAppender`. Each one runs its body in a try block. It swallows `PyInterruptContextException`, either silently or by returning 0 or -1, and it passes any other `Exception` to `ExchangeHost.ReportException` before returning the same fallback value. Two cast helpers are near the end. The first calls `GenericMarshaler.ToDualGensInstance` on `iarg_0`. If the result is null, it writes that null through `oarg_1` and returns 1. Otherwise it tries an `as` cast to `FileAppender`, writes and returns 1 on success, and returns 0 on a mismatch. The second does the same using `ToNotNullInstance`, without the null branch. Both return -1 from their catch blocks.

None of this needs to change. What does need to change is the naming. `__iq`, `dyn_ga0s`, `mgr_2bz` and `mgr_2cao` are unclear names, and a reader has to trace each one back to its declaration to learn what it holds. My plan is a pure rename. Every caught exception becomes `ex`. The untyped result of the marshaler becomes `instance`. The typed result of the cast becomes `fileAppender`. I am not restructuring the code. I could fold the cast and null check into a pattern match such as `is FileAppender x`, or merge the two helpers, but either would touch control flow in code other components call through fixed return codes. Keeping the statements identical means the only thing to review is the names.

Scoping is the edge case to check. A C# local cannot reuse the name of another local or parameter in an enclosing scope. So I need to confirm that no method here already declares `ex`, `instance` or `fileAppender`, and that no parameter is named any of them. The parameters I can see are things like `iarg_0`, `oarg_1`, `self` and `rbpval`, so I expect no clash, but the compiler will settle it. Reusing `ex` in sibling catch clauses is fine, because each catch variable has its own scope. The catch clauses for `PyInterruptContextException` that bind no variable stay as they are, since there is nothing to rename.

The same naming debt exists in the neighbouring wrappers in this namespace, so I will rename those consistently too. That covers the `Formatter` and `IAppender` wrappers and the file that holds the `FileAppender` constructor entry points. In the constructor file the catch names are long hashed identifiers, and I will shorten them the same way, to `ex` and `pyInterruptEx`. Where the cast helpers in those files follow the same shape, I will apply the same local names so that the helpers read alike. That file's `_pyInterruptEx_e1d855df` binding is never used, so naming it `pyInterruptEx` only makes the existing unused variable readable. Dropping the binding altogether is a separate question. Any other wrappers generated in the same style probably deserve the same treatment, and that still needs a look.

I also want to be sure the rename cannot change which overload is called. `ReportException`, `FromObjInstance` and the other marshaler calls receive the same expressions with the same static types. The locals keep their declared types: `object` for `instance`, and `global::Aspose.Email.Tools.Logging.FileAppender` for `fileAppender`. Overload resolution therefore stays the same.

For tests, the goal is to lock down behaviour that must stay identical. For the first cast helper, a null input should give 1 with a null written out. A real `FileAppender` should give 1 and write back the same object. An object of an unrelated type should give 0. An interrupt during marshalling should give -1. Any other exception should give -1 and be passed to `ExchangeHost.ReportException`. The not-null variant needs the same checks apart from the null case. For the void entry points, a thrown exception should be reported and should not escape. If the build succeeds and these cases pass, the rename is safe.